The callout and order mapping code uses vague or misspelled names. The mapper parameters are called plain `id` and `ids` when they hold order ids, a local is spelled `enities`, a handler is spelled `CalloutSycned`, and similar loose names appear around it. Readers have to guess what each value means. I want these renamed to say what they hold, with no change in behaviour.

In CalloutOrderMapper, the `ToEntity` extension takes a string named `id`, but it is stored as `OrderId` on the new CalloutOrderEntity. The entity's own `Id` is a fresh Guid and the callout id is a separate argument. So `id` is easy to misread as the entity id or the callout id. `ToEntities` has the same problem with `ids`. I'm renaming them to `orderId` and `orderIds`. The logic stays exactly as it is: empty strings still return null from `ToEntity`, and they are still filtered out before mapping in `ToEntities`. `calloutId` is still not checked.

This is a naming pass, so I'm doing the related spots at the same time:
- the misspelled `enities` in the order service mapper
- the `calloutEntities` parameter of `InsertOrUpdate`, in both the interface and the implementation
- the `CalloutSycned` handler
- the `e` argument of `CalloutDeleted`
- a SQL constant that is named like an entity rather than a query
- the `os` loop variables

These are parameter, local and private member renames, so callers should be unaffected. I still need to check that nothing calls these mappers with named arguments. No new test is needed beyond the existing mapper tests still passing unchanged.